Several screens no longer build against the current shared view-model and helper signatures, including the user picker for resolving unconfirmed pockets. The calls need to match those signatures so the device and GUI projects compile again, without changing what each screen does.

The constructor of PickUsersToResolvePocketsVM passes selectIfOnlyOneCandidate: false and autoCancelOnFinish: false to its base. It also publishes the "scan your employee ID card" sound through the mInfo field. The base class probably no longer takes those two named options, and it probably exposes the device info through an Info property rather than mInfo. Many other call sites in the solution need the same kind of fix: some parameter names are renamed, some trailing arguments are dropped, and some explicit nulls or flags are now required. So I am aligning the callers with their targets rather than bringing back the old overloads.

The risk is in behaviour, not in compiling. Before, this picker showed the list even when there was only one candidate and did not cancel itself on finish. After I drop the arguments, whatever the base does by default takes over. I still need to check that the base does not auto-select a single candidate or auto-cancel in this flow. If it does, I need another way to keep the old behaviour. A test should cover a single candidate and the finish path, and check that the sound is still published.